The horizontal conveyor-belt load calculation writes π as a long hand-typed literal in three places: the driving and driven pulley masses and the rotating speed. This is hard to read, and a mistyped digit would quietly skew every motor selection that uses this component. The same literal also appears in the sibling calculation classes. The wanted outcome is that this calculation uses the framework's standard π constant, consistent with the other component calculations, while every computed value (pulley weights, inertias, JL, TU, TH, V) stays exactly as it is today.

This calculation computes drivingWeight and drivenWeight as solid discs, π·D²·t·ρ/4 scaled by 1e-3. It derives the disc inertias from those weights, folds them into rotating.JL, and converts linear speed to rotating.V by dividing by π·D·10. In each place π is typed out as 3.1415926535897931. That literal is the same double as Math.PI, so the constant carries no deliberate precision tweak. It is only noise, and a place where a typo could hide.

I am swapping each occurrence for Math.PI and leaving the expressions otherwise untouched: same grouping, same Math.Pow(10.0, -3.0) scaling, same divisors. That keeps the floating-point evaluation order the same, so the results should come out bit-identical. I considered also rewriting the powers of ten as plain literals or simplifying the parentheses. I rejected that because it risks small rounding differences and mixes a cosmetic cleanup with arithmetic changes. I am making the same substitution in the vertical conveyor, screw and hollow-cylinder calculations, so that none of the files spells π by hand. The literal 2π values in the screw class still need a separate look.

A test should pin the outputs, not the constant. For a fixed parameter set, 驱动滑轮重量, the driven pulley weight, JL, TU, TH and V should match what the current code produces. Two spot checks cover this: a disc with D 2, t 1 and ρ 7.8 gives about 0.0245, and V 10 with D 2 gives about 9.55. An exact equality check on the doubles is appropriate here, since nothing numerical should move.